The native-call wrapper for registry access routes every operation through a class named `o` with overloads called `dy` and `dz`, plus a parameter type named `z`. Nothing at the call sites says which native function is invoked. Closing, flushing, opening, creating, deleting, querying and setting a key all look the same. That makes the wrapper hard to review and easy to break when overloads are added or reordered. Each call should name the registry function it binds to, and the security-attributes argument should have a readable type name. Behaviour must not change.

Every method in NativeInterop calls `o.dy` or `o.dz`, and C# overload resolution quietly decides which native function each call reaches. TryReleaseIntPtr and TryReleaseSafeHandle pass only a handle, so they close a key. OpenHandle passes nine arguments, including a `z` instance and two out parameters, which fits create-key. The two delete calls differ only by arity. OpenHandleOrThrow fits open-key. The sub-key count call fits query-info. The Read methods fit query-value and the Write methods fit set-value. TryCloseHandle is the only caller of `dz`, and its single-handle shape matches a flush. None of this can be read from the names themselves, which is the whole problem.

I plan to rename the declaring class to NativeRegistry and split the overloads under their real function names: RegCloseKey, RegCreateKeyEx, RegDeleteKeyEx, RegDeleteKey, RegFlushKey, RegOpenKeyEx, RegQueryInfoKey, RegQueryValueEx and RegSetValueEx. `z` becomes SecurityAttributes. I could instead put a comment beside each call. But a comment cannot stop an overload from silently binding to the wrong function, while a distinct name can. The new names also make it plain that TryCloseHandle flushes rather than closes. Whether that wrapper's own name fits is worth a separate look, but it is outside this rename.

The risky part is in the declarations, not at the call sites. Renaming an extern method changes the native entry point it resolves to unless its DllImport attribute sets EntryPoint explicitly. The CharSet and ExactSpelling settings also affect whether a W-suffixed export is probed. I need to check each declaration and keep the entry point, character set and calling convention exactly as they are. RegDeleteKeyEx needs extra care. OpenHandle's delete counterpart catches EntryPointNotFoundException and falls back to RegDeleteKey. If I point the declaration at the wrong export, that fallback could start masking a real binding mistake.

The overloads have to survive the split intact. RegQueryValueEx still needs variants for a Byte[] buffer, a Char[] buffer, ref Int32 and ref Int64. Query-type also uses a (Byte[])null call, so the casts in ReadBytes and the type query keep selecting the same overloads. RegSetValueEx needs Byte[], String, ref Int32 and ref Int64 variants. The RegCreateKeyEx signature must keep the (String)null class argument, a SecurityAttributes parameter, and the out handle and out disposition. The struct or class layout of SecurityAttributes must stay exactly as it was. Any other files that refer to `o` or `z` probably need the same rename, and I will search the project for them.

The logic around the calls does not change. OpenHandle still turns an invalid handle into null. OpenHandleOrThrow still throws SecurityException on error 5 or 1346. The Read methods still clamp a negative size to 0. WriteString still passes checked(data.Length * 2 + 2). WriteInt32 still passes 4 and WriteInt64 still passes 8. The delete path still returns result == 0.

Tests should pin that unchanged behaviour, and they should use a real scratch key so that binding errors surface as failures. Create a sub-key through OpenHandle and check that the sub-key count rises, then delete it. Write and read back a byte array, a string, an Int32 and an Int64, and confirm the type and size that the query reports. For "abc", WriteString must pass a length of 8. Opening a missing key must yield null or throw as each method promises. TryCloseHandle and both release methods should return true on a valid handle.